In the sensor configuration panel, the method that sends the capacity, delay and range settings to the device is called ReadPars, and the device-side call it makes is Mcup.ReadPars. Both actually write parameters to the hardware, so the name says the opposite of what happens. This misleads anyone reading the update flow, the resend timer, or the comments that refer to it. The send path should be named for what it does, with the comments and the call into Mcup matching, and the behaviour left as it is.

Today buttonUpdate_Click resets timerCnt and newParamArrived, calls ReadPars, and turns on controlTimer. The timer handler increments timerCnt and calls ReadPars again while no confirmation has arrived and timerCnt is at most 5, updating frmMsg each time. ReadPars checks AllInputsValid, converts the delays to tenths of a second and rounds the capacities, then calls Mcup.ReadPars(cap, cap_in, delay, unDelay, range, id) when not in expert mode and takes another path otherwise. Nothing in it reads from the device. It pushes values out, and the display code reads back what arrives. So the name is wrong, and the comments that mention it repeat the mistake, including the one about the tenth-second resolution.

I'm renaming the panel's private method to WritePars and changing its two call sites, in the click handler and the timer resend. I'm also updating the comments that name it. Mcup's method gets the same rename so the chain reads consistently. Because that method lives in another class, its definition and any other callers need a look. The expert branch probably calls something similarly named, and that should be checked too. A quieter fix would be to rename only the private method and leave Mcup alone, but then the panel's WritePars would call Mcup.ReadPars, which is the same confusion one level down.

Argument order, the validity check, the resend limit and the flag handling must all stay exactly as they are. This is purely a naming change. A test should confirm that pressing update still sends once immediately, resends while timerCnt is at most 5 if no reply arrives, and stops once newParamArrived is set. It should also confirm the values passed to Mcup are unchanged, for example 2.5 s becoming 25.